The warning category is being renamed to Warn, but the logger's Warn helpers still point at the old name, so the project no longer compiles. Every Warn overload should log under the renamed category and otherwise behave exactly as it does now.

Right now each of the five Warn overloads forwards to Log with Category.Warning. They cover the params-array form, the plain message, and the fixed one-, two- and three-argument forms. The category member is probably being renamed to Warn to match the helper method names. That leaves every one of these forwards pointing at a member that no longer exists. I could keep Warning as an enum alias with the same value as Warn. I would rather not, because two names for one level invite mismatched checks and switch cases. So I retarget all five overloads and keep their arguments and formatting as they are.

The rename reaches past this file. Any switch, filter or comparison on the category elsewhere still needs a look. So does any place that turns the category's name into text, such as a config key, a level filter read from settings, or a printed label. Those would now see "Warn" instead of "Warning", which could change log output or break existing settings. A test should pin that each Warn overload records its entry under Category.Warn. It should also check that the formatted message text is the same as before for zero, one, two, three and many arguments.